Reading the CRC from a zip's local file header fails when the file has data before the archive, such as a prefix, and the header lands across the boundary between two reads. The signature or the header fields get split, and the entry is missed or the lookup gives up. Also, zips written with a data descriptor store a CRC of zero in the header, which is reported as if it were real. Headers should be found wherever they fall, and a zero placeholder should never be returned as a CRC.

The method reads the stream in 4096-byte chunks and scans each chunk byte by byte for "PK\x03\x04", stopping at bytesRead - 3. It then reads the name and extra lengths at offsets 26 and 28, the name, and the CRC at offset 14. Nothing carries over between chunks. A signature in the last three bytes is never tested, and a header whose 30 fixed bytes or name run past bytesRead is read out of bounds and ends in the null return. Rather than add a carry-over buffer, I keep a resume offset that defaults to bytesRead - 3. When a header does not fully fit, I set resume to its start and break. After a full read, I move fileStream.Position back by bytesRead - resume so the next read starts there. The i > 0 guard matters: a header at offset 0 that still does not fit would otherwise rewind forever. A short read means end of file, so I don't rewind then.

Separately, if bit 3 of the general-purpose flag at offset 6 is set, the header CRC is zero. I return null for that case instead of "00000000"; the caller's handling of null probably still needs a look. Tests should prefix a known zip with 4090 and 4094 zero bytes, which puts the boundary mid-header and mid-signature, and still expect 414FA339. The writeZip helper needs a streaming option, writing through a non-seekable CryptoStream so ZipArchive uses a data descriptor. Its existing callers must pass the new argument.